Asking for the previous revision of an object's first revision reports a DataAccessError, as if the lookup failed. It should report that there is no previous revision, so callers can tell "nothing earlier exists" apart from a real data-access failure.

Right now the method looks up the original revision by revID, uses orig.Name to find the latest earlier version, and takes prevEntity from that query with FirstOrDefault. When prevEntity is null, the next line dereferences prevEntity.ID inside the DBObjectVersionContent query and throws. The catch block then reports DataAccessError. A revID that does not exist fails earlier, on orig.Name, and a first revision fails here, so both cases end up with the same error even though only one is a real failure.

I'll check prevEntity for null right after the query. In that case I'll set both out parameters to null and return CallResult.NoPrevRev with an empty message. A missing revID should still fail on orig and keep giving DataAccessError. I'll rewrite the comment to describe both paths. Callers that check the result probably need a look so they handle NoPrevRev. Tests should cover three cases: a first revision returns NoPrevRev with null outputs, an unknown revID still gives DataAccessError, and a normal revision still returns its predecessor and content.